When an object is disabled, its components are correctly skipped by updates until it is enabled again. But if a disabled object is removed from the world and then enabled, its components start being updated again, as if it were still in the world. Once an object has left the world, enabling it should not bring it back into updates.

Today, when a component turns inactive, `OnGroupComponentActiveChanged` calls `OnGroupComponentRemoved`. That call takes the component out of `groupedComponents` and unsubscribes the status handler, and the handler then subscribes it again so the component can rejoin its groups later. The trouble is that the world no longer lists the component as grouped, yet it is still listening. When the object later leaves the world, the leave path probably does not tidy up a component it no longer counts as grouped, so the subscription survives. Enabling the object afterwards then calls `OnGroupComponentAdded` and puts it back into updates.

My fix is to have deactivation leave the groups without forgetting the component. I will give `OnGroupComponentRemoved` a `leaving` parameter that defaults to true. When it is false, the component stays in `groupedComponents` and keeps its subscription. The real leave path then removes both, and I can drop the unsubscribe-then-resubscribe dance. I still need to check two things. First, that `OnGroupComponentAdded` does not add a duplicate entry or a second handler for a component that was never dropped. Second, that the ungroupable membership handler, which is still removed on deactivation, gets reattached on reactivation. The test should cover both paths: disable then enable resumes updates, while disable, remove from the root, then enable leaves the update count unchanged.